The dialog tests check that other windows are disabled while the dialog is open. Those checks run inside a timer's Tick handler, so a failing assertion there does not reliably fail the test. It may be lost or surface wrongly. The test should fail clearly when the dialog leaves other windows enabled.

Today ClosingTheDialogEnablesTheOtherWindowsAgain calls Assert.False(Other.Enabled) inside the Closer timer's Tick lambda. That lambda runs from the message loop that E.Show(0) pumps while formEmpAddEdit is open. An exception thrown there goes through the WinForms event dispatch, probably not straight back to the test runner. So the test could pass even when Other stays enabled behind the dialog, or the dialog could stay open because cmdClose.PerformClick never runs.

I would rather record the observed value in a local, EnabledBehindDialog, and let the handler go on to click cmdClose. Once Show returns, I assert on the local. The local starts as True, so if the tick never sees a visible dialog, the test still fails. I'm making the same change in the team test, where MemberTicked takes the place of the in-handler Assert.True before the picker is accepted.